When `ValidateCertificate` is asked to validate a Microsoft patch, it accepts a file whose certificate chains to an unknown root. It also never checks who signed the file or whether the code still matches its signature. Microsoft patches should meet the same bar as our own installers: a trusted chain, a Microsoft Corporation signer and an intact Authenticode signature. Only then should the install service run them.

Today, when `msPatch` is true, the chain policy sets `AllowUnknownCertificateAuthority` before adding `IgnoreNotTimeValid`. Once `chain.Build` succeeds, the whole subject and signature block sits under `if (!msPatch)`, so for a patch it is skipped. In effect, any file signed by a leaf under any root passes as a Microsoft patch, including a file whose code was altered after signing. The Ixvera path is stricter: it requires a trusted chain, "IXVERA TECHNOLOGIES" in the upper-cased subject, and then `AuthenticodeTools.IsTrusted(file)`.

I don't want a second branch that copies the Ixvera checks with a different name. Instead, I'll drop the unknown-CA relaxation and run one path for both cases. Only the expected subject string, "MICROSOFT CORPORATION" or "IXVERA TECHNOLOGIES", and the trace wording depend on `msPatch`. That way the two cases cannot drift apart again. Ixvera files then behave exactly as before, and an Ixvera-signed file must not pass as a Microsoft patch.

The test fixture needs Microsoft Corporation leaves: one under the trusted root, one under the untrusted root, and a tampered copy of the trusted one. The byte-flipping code should become a shared helper that names its output after the source file, so the two tampered copies don't overwrite each other. The old test asserted that an untrusted root is accepted for a patch; it has to flip to expect refusal. A new test should pin down three things: a trusted Microsoft signature passes as a patch, an Ixvera signature fails as a patch, and a tampered Microsoft file fails.